The phone-interface method that registers a card holder through a stored procedure is hard to read and maintain. Every parameter write, every database connection, every query and every cell read goes through small helper wrappers with unclear names. Those wrappers hide that the code just fills a parameter dictionary, opens a helper for the named database, runs SQL and reads the first row. I want this method written directly against the dictionary, the database helper and the DataTable, with exactly the same parameters, the same error lookup and the same messages, so that its behaviour can be checked at a glance.

Today the method builds the stored-procedure parameters with a long run of SharedHolder53.Write(input, key, value) calls. These include the card id, telephone numbers, the birthday both raw and passed through DateStringFormatter, the consumer, employee, the parsed Fingerprinter, Flag, cardFlag and several constant entries. It then runs Sentinel1134.Execute against VesperMarker.Serialize(new DbHelperFactory(), DbName) inside a try/catch that keeps the exception in callError. If the returned table has rows, Error comes from SelfInstanceHolder057.GetCellText(InstanceHolder20.Scale(dt.Rows, …), …). Otherwise the method builds a lookup query and runs it through Supplier.Select2 on the same kind of helper. It reads the cell the same roundabout way, or falls back to callError's message or an empty string.

None of those wrappers adds visible meaning. They stand for a dictionary add, for building a DbHelperSQL from PubConstant.GetConnectionString(DbName) plus DbName, for Query, and for a row and column index. The sibling classes in this namespace get the same treatment at the same time: CheckVip takes model.DbName directly, objReturnMsgDic.Add replaces the write wrapper, and Rows[i][j] indexing replaces Scale. So I'll follow that pattern here rather than invent a local helper for "open the connection for DbName". Such a helper would just bring back another indirection. I'm leaving the resource lookups (StringResources, IntConstants) alone, because the keys and SQL text must stay byte-for-byte the same.

The main risk is semantic drift in each swap. Dictionary.Add throws on a duplicate key. If SharedHolder53.Write behaved like the indexer setter, a repeated key would now fail. TelNo and Cardid each go in twice, but under different resource ids (4611950/4612036 and 4611897/133799). I still need to confirm that those ids resolve to distinct strings, and that input is a plain Dictionary<string, object> so that the int values from int.Parse and IntConstants box fine.

Second, GetCellText might have turned DBNull or null into something before InstanceHolder0247.Format saw it. With direct indexing, Format receives the raw cell object. I need to check that Format maps DBNull to what the old path produced, or the Trim() on the first branch could change.

Third, I need to confirm that VesperMarker.Serialize(new DbHelperFactory(), DbName) really amounts to new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName). That means the same connection string resolution and the same command timeout, and the same for Supplier.Select2 against Query. The try/catch stays as it is. So a failure in building the helper is still caught, dt keeps the empty table, and the code still falls through to the database error lookup. The row-count conditions keep their exact `>` comparisons against the same constants.

A test should pin down the full parameter dictionary, meaning every key and value including cardFlag's default versus the matched value and the formatted birthday. It should cover the path where the procedure returns a row and Error is the trimmed first cell. It should also cover the path where the procedure throws or returns nothing and the lookup query returns a row. Finally, it should cover the path where both come back empty and Error becomes callError's message, or "" when no exception occurred.